Two problems in the work-time list screen. First, after I delete an entry, the Delete and Edit buttons stay enabled and the screen still acts as if a row is selected, so a second tap can act on a stale or wrong entry. Second, after editing, start and end times come back shifted by the device's time-zone offset. Edited times should be stored exactly as entered, in UTC.

When the user confirms the delete dialog, the positive-button handler calls workTimeAdapter.RemoveItem(entry) and does nothing else. The selection index in position still points at the removed row, and btnDelete and btnEdit stay enabled. Pressing either button again then acts on whatever row now sits at that index, or possibly an index past the end. After a successful removal I will set position to -1 and disable both buttons, which probably matches the state the screen has when nothing is selected. The negative branch keeps the selection because nothing changed.

The time bug is in parsing. The "yyyyMMddHHmm" strings have no offset, and with DateTimeStyles.AssumeUniversal alone, ParseExact treats the value as UTC but then converts it to local time and returns a Local-kind DateTime. So the stored value moves by the device offset. Adding AdjustToUniversal keeps the result in UTC with Kind Utc. A test should check that "202401011230" becomes 12:30 UTC with Kind Utc on a device outside UTC, and that blank strings still give null. I also need to check how times are formatted for editing, so the values round-trip.